Listing entities by type misbehaves when the chosen type has no child types: no usable type id list is built, so the filter drops or breaks. The mark-status filter also breaks queries on tables without an F_MarkStatus column. Both filters should simply work.

When building the where clause, the code collects type ids into proIds and trims the trailing separator when there is something to trim. Otherwise proIds stays as it was, probably empty. The condition then appended inside the try block is probably an "in (...)" on the type column, so an empty list gives invalid SQL or silently loses the type restriction. If nothing was collected, the sensible fallback is the requested type itself, para.F_TypeId. I set proIds to that in an else branch rather than changing how the list is gathered, which leaves the normal path alone.

The mark-status branch always adds conditions on F_MarkStatus unless the value is MarkStatus.All. The same code probably serves entity tables that lack that column, where the query fails. Guarding with Meta.Table.FindByName("F_MarkStatus") != null skips the filter for those tables. Tests should cover a leaf type returning its own rows, and a mark-status filter on a table without the column returning rows without an error.